In ShowSecureBrowserIntegration, the Chrome-check locals have unclear names. The name noSonChrome in particular reads like the opposite of the Browser.ChromeRedirect setting it holds, which makes the condition easy to misread. Make the method clear to read without changing what it returns.

The method computes three flags and returns their combination through an extra local. hasApp comes from Utils.HasAppPackInstance("chrome"). hasParam compares the Browser.Chrome integer property against BrowserChromeSupport.BrowserChromeEnabled. noSonChrome holds the Browser.ChromeRedirect boolean. The result is true only when the app is present, Chrome is enabled, and redirect is off. The name noSonChrome suggests a negation that isn't there, and it is then negated again with !, so the logic is hard to check at a glance. hasParam does not say which parameter it checks.

I'll rename the locals after the properties they read, chromeEnabled and chromeRedirect, and return the conjunction directly instead of storing it in showSecureBrowserIntegration. I keep the property reads as separate locals rather than inlining everything, so each condition stays named. The boolean logic and the property keys stay the same. The order is unchanged: the reads of the two properties happen before hasApp is combined, which was already true of the old code. Nothing outside the method needs to change. A test should confirm the method is true only for app present, enabled, and no redirect.